The Toolbox section isn't reachable from the main window yet, and several of its tools misbehave. Telemetry extraction always grabs the first data stream, so on cameras where the GoPro metadata track isn't first it pulls the wrong track or fails. Pressing Run with no file picked goes ahead instead of telling the user to pick one. Under Mono, the cards are too narrow for their option rows and wrapped log lines get clipped. I want the section turned on, telemetry to find the right track, empty input rejected clearly, and cards that lay out properly on Mono.

Right now the telemetry job calls TelemetryExtractArgs with a hard-coded stream index of 0, so ffmpeg maps 0:d:0 no matter what the file holds. A GoPro file can carry more than one data track, and the gpmd track isn't always first. ToolboxJobs already has TelemetryProbeArgs, documented as listing data streams as codec tag pairs for autodetection, and nothing uses it. My plan is to run ffprobe through PythonSidecarShim with those args and collect each output line into a list through a Progress<string>. Then I pick the line ending in codec_tag_string="gpmd" and read the stream number from the third dot-separated field. If no line matches, DefaultIfEmpty(0) keeps today's behaviour of taking the first data stream. This parsing assumes a flat key path like streams.stream.N.codec_tag_string. It also assumes that N counts among data streams only, so that it lines up with the 0:d:N map. I still need to confirm that against what TelemetryProbeArgs actually emits. On the ffmpeg side, the extract args also gain -f data, since a .bin output has no muxer that ffmpeg can infer from the extension.

The input guard is a plain logic slip. It only throws when the first getter returns a non-empty string that exists on neither disk path, so an empty selection slips through to the job. The IsNullOrEmpty short-circuit is what exempts the empty case. Dropping it means an empty string fails both the Directory.Exists and File.Exists checks and gets "Pick a file first.", which is exactly the message meant for that case.

The layout fixes target Mono's WinForms. There, AutoSize on the card neither holds a grow-only size nor widens to fit docked children. I'm setting the card's MinimumSize width to the larger of its current width and the options panel's PreferredSize width plus the card's horizontal padding. This has to happen after buildOptions(ctx), because only then does the FlowLayoutPanel know its preferred size. The log label has a similar problem: AutoSize with a 360 maximum width doesn't grow taller for wrapped text on Mono, so I'm giving it a minimum height of 36. That is a floor rather than an exact fit, but it covers the short status messages the jobs report.

With those fixes in, the Toolbox line in MainForm can be switched on through AddSectionSafe instead of left as a comment. The sibling changes to the long-exposure, loudness and export-preset code ride along in the same batch.

For tests, the pure parts are the ones worth pinning. TelemetryExtractArgs should include -f data and honour the index passed in. I'd factor the gpmd line parsing enough to test a sample probe output with gpmd at a non-zero position, plus one with no gpmd line, which should fall back to 0. The guard should throw FileNotFoundException for an empty string as well as for a missing path.